The PMBus command table only sets up USER_DATA_00 through USER_DATA_15, so USER_DATA_16 and USER_DATA_17 have no code, name or transaction types. Both should behave like the other user data registers: block writes and block reads, at codes &HC0 and &HC1.

The loop that fills the user data entries runs i from 0 to 15. It sets each entry's code to CByte(Command.user_data_00 + i) and its name to "USER_DATA_" plus a two-digit index. That covers &HB0 to &HBF, so the two highest registers stay uninitialised. The enum probably already has user_data_16 and user_data_17 at consecutive values, since the new test refers to them, but I still need to check that they really are user_data_00 + 16 and + 17. The fix is to raise the upper bound to 17 rather than write two separate entries, because they follow the same pattern. The highest code becomes &HC1, which is well under the point where CByte would overflow, so I update the comments to match. I also need to confirm that nothing else in the table already claims &HC0 or &HC1.

The test should check that the two names are set. It should then check that writing {7} to user_data_17 goes on the bus as a writeBlock at C1, and that reading it back is a readBlock with a length byte of 01.